The chunking loop in the constant-partition integer coverage test reads each fixed-width slice and counts distinct values per block in a roundabout way. It should state plainly what it computes, so it can be checked and maintained, without any change in results.

Today each chunk is taken with binaryData.Substring(k, k + binaryBoundaries - k). The second argument is a length, and k cancels out, so it is always binaryBoundaries. The behaviour is correct, but the code reads as though an end index were being passed. When convertedBinaryData reaches tryCount, the distinct count runs through a Select(x => x) that does nothing, under a stray "//Calculate" comment. I will pass binaryBoundaries directly as the length, call Distinct().Count() on the list itself, and drop the comment. I will leave the block reset and IncreaseCountOneForInput as they are. The same k + n - k pattern and no-op casts occur in sibling tests, so I will tidy those the same way.

Nothing about the output should move. Each chunk still parses as base 2, and a block of values still yields one distinct count. The bounds check that guards a short final chunk is above this spot and probably still needs a look, but it is unaffected. A test should give a fixed bit string with a known width and tryCount, and assert the per-count tallies are the same before and after.